The change-password test only exercises the happy path. Nothing checks that the form rejects a new password whose confirmation does not match. The test should verify that a mismatch shows the Italian error "Le due nuove password non coincidono.", and that correcting the confirmation then completes the change.

Today ChangePassword_TheNewOneSignsIn_AndTheOldOneNoLonger signs in, fills the old password Recycle1!, the new one Compost22! and a matching confirmation in a single m_Phone.Steps call, sends the form, and accepts the dialog. It then goes on to prove that the new password signs in and the old one no longer does. The validation on the confirmation field is never touched, so a regression there would go unnoticed. I would rather fold this into the existing flow than write a separate test, because the form is already open and filled at exactly this point.

I'll first type a deliberately different confirmation, Compost23!, and tap buttonChangePasswordSend. I'll assert that editTextNewPasswordConfirmError reads "Le due nuove password non coincidono.". Then, in the same form, I retype only the confirmation as Compost22! and send again, keeping the result in changed as before. This also pins down that the old and new fields survive a rejected send. The dialog OK and the later sign-in checks stay as they are.